The level-map scroll script is cluttered with casts that add nothing: a generic resource load is cast again to the type it already returns, and level numbers and map sizes are cast again and again inside the scroll-position math. This noise makes the code harder to read and review, and hides where a cast really matters. I want those spots tidied so they read plainly, with the difficulty loading, the scroll position and the level labels behaving exactly as they do now.

In readDificulty, the difficulty CSV is read through Resources.Load<TextAsset>, and the result is then put through "as TextAsset". The generic overload already returns that type, so the second conversion does nothing. In the level-loading branches, currentLevel and savecurrentlevel are assigned "(int)savelevel". I take that to mean savelevel is already an int, but I still need to check its declaration before I drop the cast. The scroll math is where I need to be careful. divNumbers keeps one (float) on numLevels, which is enough to force float division. multNumbers and scrollVert.value lose their casts on maxSizeMap and on multNumbers. That keeps the results only if maxSizeMap is a float field.

If maxSizeMap is an int, "currentLevel * maxSizeMap / maxLevel" silently turns into integer division, and the scroll bar snaps to coarse steps. So before I touch these lines I will confirm the types of maxSizeMap and maxLevel. The special-levels map script already computes storeRot with no casts at all, which probably means maxSizeMap is a float there too. I will tidy that script's auxScroll the same way, keeping exactly one float operand so it doesn't become integer division. I am choosing to remove only the redundant casts rather than rewrite the math, so the numbers stay the same. For a check, I would compare scrollVert.value for a few level values, such as the first level, the last level and a midpoint, against the results from the current code.